The load callbacks in AudioManager check the loaded clip with an explicit `(bool)ac` cast. This is noisy and out of step with how Unity objects are usually tested. The checks should read idiomatically and behave exactly as they do now.

Both load callbacks, one for sound effects and one for background music, receive an AudioClip from AssetLoader.StartLoadCoroutine. Each guards its work with `if ((bool)ac)`. AudioClip is a UnityEngine.Object, which defines an implicit bool conversion. That conversion returns false for a null reference and for a destroyed or missing native object. Writing `if (ac)` calls the same conversion implicitly, so the meaning does not change, and the redundant cast just adds clutter.

I am deliberately not switching to `ac != null`. I want to keep Unity's "alive object" semantics exactly. The two checks probably agree in practice, but the implicit bool makes the intent plainer and risks no difference if a clip is unloaded before the callback runs. This is a cleanup only. There is no new behaviour to test beyond confirming that a failed load still skips playback and that a valid clip still plays. The same cast pattern probably appears elsewhere, and those places need a look to keep things consistent.